Two things go wrong around leaving the app and signing out. When the app is left, the move page's folder lists are kept with the settings, which the phone writes with DataContractSerializer, but the lists hold NetFile items as BaseFile, and the folder cache entry probably cannot be written or read back. Signing out also leaves the offline copies in the local "off" folder even though their rows are gone. The folder lists should survive a save and reload, and sign-out should remove the offline copies while keeping the app's own settings file.

Right now LocalStorage.Clear deletes every file and subfolder in the local folder except those named in HiddenFiles and HiddenFolders. The sign-out test still asserts that "off" survives, so "off" is probably among the hidden folders. Sign-out deletes the offline rows, so the copies left in "off" would belong to nothing and would show up for the next user. I would rather not drop "off" from HiddenFolders, because that list is probably consulted in other places where "off" must stay hidden. So Clear deletes any subfolder that is not hidden, and "off" as well, and the doc comment says the copies go with their rows.

The second problem is serialization. FolderCacheItem is a DataContract whose file list is an ObservableCollection<BaseFile>, and at runtime it holds NetFile instances. DataContractSerializer rejects a derived type it was not told about. So FolderCacheItem gets a KnownType for NetFile. I need to check whether other derived types of BaseFile can end up in that list.

The tests should pin down both behaviours. In the move and rename test, I build a dictionary keyed by "/" whose FolderCacheItem holds the list from AlriRia.GetSimpleList. I write it to a MemoryStream with DataContractSerializer, read it back, and assert that the "/" entry still contains an item named "dest2", which that test probably creates earlier. For sign-out, the test puts a real file in "off/o/c.txt" rather than an empty folder. That proves the nested copies are deleted along with the whole "off" folder. It also still checks that "__ApplicationSettings" stays and that the user's downloaded file and folder are gone. The test name changes to say that offline copies are cleared too.